In the step that writes the Active Directory export, the local variable holding the path to Directory.json is called `onerosterFilename`. That name points to the OneRoster export, which misleads anyone reading the logging, error handling or upload code. Rename it to match the file it actually holds, with no change in behaviour.

The method builds a path by combining `Program.ActiveDirectoryPath` with "Directory.json". It logs "Writing Active Directory file", writes the file through a `RelayWriter` over a `FileStream`, and logs "Failed to write Active Directory file" on error. Later it passes the same path to `UploadActiveDirectoryFile`. The variable is still called `onerosterFilename`, probably because this block was copied from the OneRoster export. The name is wrong, and a reader could think the OneRoster file is being uploaded as the Active Directory file.

I'll rename it to `directoryFilename` to match "Directory.json" and the Active Directory wording in the log messages. It is used only within this method: in the `Path.Combine` assignment, the info log, the `FileStream` constructor, the error log, and the `UploadActiveDirectoryFile` call. All five uses change together. The path value, log text, file mode and upload argument stay exactly the same. Nothing new needs a test. The existing behaviour should still hold: Directory.json is written under the Active Directory path and that same path is uploaded. I still need to check that no other variable in the method already uses the new name.